The login and registration helpers in the test harness get past the title by sending `Clk_TouchScreen` straight to the `Login` object. No player can do that. The helpers should pass the title by clicking the visible "touch to screen" control, the same way a user does. That way the tests exercise the real UI wiring, not an internal handler.

Right now `Register` and `Login` in the `Game` helper start with "wait 1.5" and then "send Login Clk_TouchScreen". That calls the `Login` script's method by name. It never checks that anything on the title screen is wired to it. The start test already asserts that `Login/touchToScreen/touch:` is on screen after the wait. So the honest step is to click that element, "send touchToScreen OnClick". The commands that follow (JoinButton, IDLogin, the form typing) need no change.

Other tests across the suite use the same handler shortcut, both for the title and for `UIManager` methods such as restart, mailbox, logout and social. Those also need to go through the buttons the player actually presses. If a button isn't wired, tests that used to pass will now fail, and that is the point. A test should confirm that clicking touchToScreen brings up `Login/loginType/IDLogin/label` and removes `Login/title`.